The monitor panels' bar charts sometimes show wrong totals. The `yval` array behind each chart is cleared, rebuilt from the database, and incremented from incoming machine stats. Nothing stops these updates from interleaving, for example when a refresh from the database overlaps a stats packet. When they overlap, counts get lost or double-counted. Each reset-and-rebuild and each incremental add should take effect as a whole, so the bars always show consistent sums.

Right now each panel changes its `yval` array in several methods. One method zeroes the array and then re-adds matching `machineStatsList` entries through `AddMachineStats`. Others add incoming machine stats, sometimes calling `GetLogNames` first when `winLogs` is null. A sibling panel rebuilds from a database reader. These methods probably run on different threads (timer callbacks and incoming data handlers), and nothing serialises them. One can zero the array while another is partway through adding, and the `+=` updates on the elements are not atomic. The result is totals that are too small or too large.

I'll wrap the body of every method that mutates `yval` in `lock (yval)`. This covers the clear-and-rebuild loops, the incremental adds, the lazy `GetLogNames` call, and the database reads in the sibling panels. The array is a single object per panel and its reference is probably never replaced, so it works as the monitor without adding a new field. The `Invoke` of `SetNewData` stays outside the lock. Taking it under the lock could deadlock if the UI thread ever locks `yval`. `SetNewData` reading `yval` without the lock still needs a look. The same pattern goes into the other panel files. A test should run a reset and concurrent adds together and check that the final sums equal the expected totals.